Cancelling the token picker in listarCerticados reports "Token não escolhido", yet the previously chosen token stays in effect. A later enviarArquivo still goes ahead with that old subject. After a cancelled pick, sending should be refused with "O Token deve ser escolhido" until a token is chosen again.

Today listarCerticados assigns certToken from AddSigner and sets tokenPath only when a certificate comes back. When the pick returns null, it answers "Token não escolhido" and leaves tokenPath unchanged. enviarArquivo tests only tokenPath with String.IsNullOrEmpty, so after a good pick followed by a cancelled one, certToken is null while tokenPath still holds the earlier subject, and the check passes. That mismatch is the bug. I will set tokenPath to null in the null branch so both fields agree. I prefer this to making enviarArquivo also check certToken, because then every caller of tokenPath would need the same extra test. The comments in both methods that describe the old keep-the-value behaviour need rewording.

A test should pick a token successfully, then cancel a second pick, and assert that enviarArquivo returns "O Token deve ser escolhido". Picking again should then restore normal sending.